The 018 CallRecordList and BillingAccount screens (the bill total summary) read columns from the call record view that the view does not have. These include the local total cost, charges, the organisation's charge, the calculated cost, cost type, functionality, state or province, the billed and called-in account GUIDs, the call reason and the billing cycle plan. Because they are missing, those screens cannot show or total a call's charges or tell which account it was billed to. The view should expose these columns, filled from the call record, its type of service and its bill.

The view's field list ends with a run of placeholder columns such as NetAccountPlanCost and NetAccountSurcharge, which are plain CAST(NULL AS DECIMAL) expressions. The 018 CallRecordList and BillingAccount code looks up further columns by name, and neither the view's Fields enum nor its field list defines them. I need to add each name to the enum and give each one a real definition. For this set the data already exists in the joined tables, so NULL placeholders are not good enough.

The charge columns are the part that needs care. The view already has GetNonMissionFundedFieldDef and GetMissionFundedFieldDef, built from schTofS, schCallRecord, schBAC and schDetailHistory. I will reuse them instead of writing a new CASE expression. LocalTotalCost and Charges both mean the call's charge as Cost reports it, so both take the non-mission-funded definition. OrgCharge is the organisation's mission-funded share, so it takes the mission-funded definition. These are computed expressions and do not belong to one table, so I set IncludeTableNameWhenBuildingTextForDbView to False on each and pass String.Empty as the table name. CalculatedCost is simply CallRecord.Cost, the priced cost of the call record.

The other columns map directly onto existing fields. A call's cost type and functionality both come from its type of service. CostTypeID is the call record's Call_Type as a string, and FunctionalityGUID is TypeOfService.GUID. StateProvinceCode is the call record's State. For accounts, the "billed" column, EquipmentServiceBilledRecurringBilled_BillingAccount_GUID, comes from BilledHistory.BillingAccountGUID, the account on the bill. The two "recurring" and "called in" account columns both come from CallRecord.BACGUID, the account the call was made on. CallReasonGuid comes from the call record and BillingCyclePlanGUID from the billed history. CallReasonGuid and BillingCyclePlanGUID can use the indexer-style add, because their view names match the source columns.

Some dependencies and edge cases follow from this. CallReasonGuid only works if the CallRecord table schema defines that column and its enum entry, so that has to land alongside this. For a call that is not yet billed, the bill-side columns (the billed account and the billing cycle plan) probably come back NULL. Whether they do depends on how schBilledHistory is joined, and that still needs a look. Two of the account columns deliberately return the same value, and so do LocalTotalCost and Charges. Anything that sums these columns across a bill must not add both as if they were separate amounts.

A test should check that each new enum name appears in the view with the expected .NET type: Decimal for the four cost columns, String for CostTypeID and StateProvinceCode, and Guid for the rest. It should also check that LocalTotalCost equals Charges for the same row and that CalculatedCost equals CallRecord.Cost. For a mission-funded call versus a non-mission-funded call, OrgCharge and LocalTotalCost should follow the two helper definitions. Finally, the billed-account column should match the bill's account, while the called-in column should match the call's BACGUID.